The level chooser unlocks the wrong buttons. Saved progress opens a level one slot behind where it should, and level 30 can never be opened. Level 1 should always be playable with no lock, and each level won should open exactly the next one, up to level 30 after 29 wins.

The doc comment on `level_bt` says index i is the button for level i+1, so `level_bt[0]` pairs with `level1`. The comment on `level29` calls index 28 the highest index the unlock switch touches. The setup builds 30 buttons and locks in that order. So the switch's reach, index 28 at a count of 29, only opens level 29, and nothing ever opens level 30. The mismatch is a shift of one between the array and the switch. Level 1 needs no lock, and each count should open the button one past it.

I could renumber every case in the long unlock switch in `Update`. Instead I'll shift the array: `level_bt` and `lock_level` will hold only the locked levels 2–30 (29 entries). Level 1 is a plain button with no lock. Then `level_bt[28]` is level 30 and is opened by a count of 29. I still need to check that the switch logic really reads that way.

Only the doc comments in this class change. The setup that builds the buttons must create 29 entries, skip level 1 and start the rest non-interactable. The `level30` comment should say that a count of 29 opens its button.

Tests should pin down:
- With no progress on a map, only level 1 opens and there is no `lock1`.
- One win opens level 2 but not level 3.
- Twenty-nine wins open level 30.
- Each map's progress key stays separate from the other map's.